Forest and other design masks between a viewer and a target do not affect how far the fog of war reveals. The visibility cost is taken only from the target cell's mask, so a sight line through rows of woods into open ground costs the same as one over open ground. Cells behind woods should be harder to see than cells at the same distance across open terrain.

Today traceThisPointWithVisJuice steps row by row from worldPos toward sampledPos, and visJuice starts at the radius. When the ray passes above the terrain, it subtracts scanlineWorldDistance times a multiplier. That multiplier comes from GetPriorityDesignMaskAtPos(sampledPos), so every crossed row uses the target's mask. Woods in between cost nothing extra, and an open target behind them is revealed as far as one in the open. The fix is to look up the mask at the point the ray crosses in each row, by lerping worldPos toward sampledPos with depthIndex / maxDepthIndex. That reuses the existing row loop and needs no new sampling pass. I should check that depthIndex runs toward maxDepthIndex in the direction the lerp assumes, and that a maxDepthIndex of zero cannot reach the division. The summary comment needs rewording too.

A test should put a viewer on a flat map with two forest columns whose multiplier is above one. The far woods row should stay visible. Open ground at 48 m on the clear side should be seen, while open ground at 48 m behind the woods should not.